The calculator's number handling breaks in three places. Under a culture that uses a comma for decimals, such as de-DE, a typed "2.5" is misread and results come back with a comma. Whole results longer than 28 characters, such as 5000000000000000000000000000*10, lose their last digit. Long negative integers display as "-.1…" with an exponent one too high. Numbers should always read and display with a point, whole digits should never be cut, and negative scientific form should match the positive one.

Today the tokenizer parses each number with plain decimal.TryParse, and Detokenize prints it with plain ToString. Both follow the current culture. Under de-DE the point is a group separator, so "2.5" probably parses as something else entirely, and printed values come out with commas that the rest of the pipeline cannot read back. I'll pass CultureInfo.InvariantCulture, with NumberStyles.Number on the parse, to the decimal parse and each decimal ToString here, including the rounded value. The calculator's Digit conversion and the view model's double.TryParse need the same treatment. Pinning the invariant culture at each call is better than switching the thread culture, because a host app could change that culture at any time.

The DecimalToken branch trims any string longer than 28 characters down to 28. That is only meant to round off fraction digits. A decimal holds up to 29 whole digits, so a plain integer such as 5 followed by 28 zeros has a digit chopped off. I'll trim only when the string contains a '.'. The substring length becomes the larger of 28 and the point's index, so the whole part always survives even when the sign pushes it past 28.

In the BigIntegerToken branch, the '.' goes in at index 1 and the exponent is the full length minus one. For a negative value the sign takes index 0, so the point lands before the first digit and the exponent counts the sign. I'll insert after the sign and trim '-' before counting. Tests should cover three things: Detokenize of -10^29 gives "-1." then 23 zeros then "E29"; the 29-digit product displays in full; and typing "2.5./3" under de-DE evaluates to 0.83333333333333333333333333.